Opening a saved puzzle file lets the file's contents decide which .NET types get created, so a doctored file can make the game build objects it never wrote. Loading should create only the game's own puzzle types and reject anything else with a clear error.

Right now DeserializeFrom builds a plain BinaryFormatter and hands it the stream. The formatter resolves whatever assembly and type names the stream records. It only casts to DraggablePuzzle at the very end, after everything has already been created. I want to keep the existing save format, so old saves still load and SerializeTo stays untouched. For that reason I am not swapping out the formatter. Instead I will give it a nested SerializationBinder. Its BindToType looks the name up only in the assembly that holds DraggablePuzzle, ignores the assembly name from the stream, and throws a SerializationException naming the type when the lookup returns null.

The risky edge is the puzzle's own object graph. If DraggablePuzzle or its members hold framework types such as generic collections, those names would now be rejected. I still need to check its field types, and probably allow such cases explicitly. Callers should also be checked for how they handle a SerializationException. Tests should pin down two things: a serialized puzzle still round-trips, and a stream naming a type from another assembly throws a SerializationException.